Two social-media bugs. A VIP invite button shown for one VIP panel stays visible when a different panel opens. Replying to a customer post shows the followers animation but pays almost none of the promised followers. Both should behave correctly.

In VipPanalActions, nothing resets VIPPanalDetails[0].InviteBtn before the switch on the first character of Index. Once a "0" panel turns the button on, opening a "1" panel leaves it showing. I'll deactivate the button right after parsing the index. The "0" branch probably turns it back on when its requirements are met, so each call starts hidden and only qualifying panels show it.

In the reply reward path, StartCoroutine("ShowIncreasingFollowers") runs, and then TempFollowers and TempLike are set to 0 straight away. The coroutine probably reads TempFollowers after its first yield, so it counts up from a value that is already zero. I'll remove those two resets and leave the coroutine in charge of the totals. Whether it clears them itself still needs a look. Tests should check that opening panel 11 after 00 hides the invite, and that the first reply to James's post adds followers in the 150–200 range.